The VAT summary that the sales delivery note builds from its lines still depends on the BelteFen.Modelo namespace. It uses that namespace only to decide whether withholding (IRPF) is charged on the base alone or on base plus VAT. That library is being dropped from this project, so the file should compile and work without it. The choice between the two withholding modes must produce the same totals as it does today. The way lines are grouped and matched by VAT code must also stay the same. Orders and invoices, which build their VAT summaries the same way, need the same treatment.

The delivery-note summary groups `Alb_venta_lineas` by VAT code and builds one `Alb_venta_ivas` row per code. It then decides how to compute withholding by comparing `Aplicacion_irpf` with `(byte)EnumTipoAplicacionIrpf.SobreBase`. That enum lives in `BelteFen.Modelo`, and the `using` for it exists only for this purpose. The comparison appears in three places: the main per-group calculation, the fallback recalculation that recomputes VAT from the base, and the pass over extra taxes keyed by `impuestosAgrupados`. In each place, a match takes withholding on the base alone. Anything else, including null, takes it on base plus VAT.

To drop the dependency, I remove the `using` and compare against this project's own withholding-application enum instead, using its `AplicarSolo` member. The one real risk is the numeric value. `Aplicacion_irpf` is a stored byte, so `(byte)IrpfTipoAplicacionEnum.AplicarSolo` must equal the old `SobreBase` value exactly. I still need to check both enum definitions side by side. If the values differ, every document that should apply withholding on the base alone would fall into the base-plus-VAT branch, and nothing would fail to show it. A lookup table or a hard-coded literal would also work, but a literal hides intent, and every other summary class is moving to the same enum. Keeping one enum type across all of them is clearer. The null guard stays in front of each comparison, so a missing value still lands in the else branch.

The line property used for VAT-code matching needs the same attention. The grouping key, the filter that picks the line to absorb rounding drift, and the null test in the list of codes still in use all switch to `Codigo_iva`. Two reads keep the lowercase `codigo_iva`: the anonymous projection taking `x.FirstOrDefault().codigo_iva`, and the `.Select(cond => cond.codigo_iva.Value)` that builds `anterior`. That is only correct if both properties still exist on the line type and always hold the same value. I need to confirm that `Codigo_iva` is nullable, since it is compared with null, and that it mirrors `codigo_iva` rather than being a separate column. If they ever diverged, grouping would split lines one way while the projected key and the `anterior` list used the other. Rows in `Alb_venta_ivas` could then be deleted even though lines still reference them.

The same edits go into the order, purchase-invoice and sales-invoice summaries. The sales invoice compares against `(int)(Irpf.SobreBase)` rather than a byte cast, so the int cast has to keep the same value there too. I also need to search the rest of the project for other references to `BelteFen.Modelo` before the assembly reference can actually be removed.

Several parts of the calculation need no change. Groups whose amounts sum to zero are still dropped. The rounding difference still goes to the line with the largest `Cantidad` for that code. Summary rows whose code is in neither the lines nor the extra taxes are still removed.

Tests should cover two otherwise identical notes: one marked to apply withholding on the base alone and one on base plus VAT. They should assert that `Importe_irpf` and `Importe_base_irpf` differ exactly as before, and that a null `Aplicacion_irpf` behaves like base plus VAT. A note with lines under two VAT codes should still give two summary rows. After removing every line of one code, the next recalculation should delete that code's summary row. Finally, a gross amount such as 121.00 at 21% should still give a base of 100.00, with any rounding drift placed on the expected line.